A number of files across the documents client, UI and process layers carry using directives for namespaces they never reference. This adds noise, hides real dependencies and makes later namespace moves harder. The wanted outcome is a tidy import list in each file with no change in behaviour.

The OpenDocument helper in ValnoLia.Documents.Client.Common.OpenDocument imports the Commodity PurchaseOrder and ReturnToVendor namespaces, the matching DataSets namespaces and Contract.OpenDocument. As far as I can tell, nothing in the file uses a type from them. It does still use ORMProcessors, the Processes namespaces (PurchaseOrder, ReturnToVendor, StockMaintenance) and the root Processes namespace, so those imports stay. The same kind of leftover imports turns up in CreateDocument, the StockMaintenance and StoreTransfer processes, the Invoicing processes and several UI components. Dropping them from one file at a time would leave the cleanup half done, so I am doing them together.

The risk is an extension method or an attribute that only resolves through one of these namespaces. A plain symbol search can miss that, so I will check any uncertain case by compiling. Passing the build is the real check. Behaviour should not change at all, so the existing open-document and create-document tests should keep passing as they are, and no new test is needed.